In the management console wizard, the FIPS check is backwards. When at least one host has FIPS enabled, it rejects AES choices and lets non-AES encryption through. Those servers refuse RC2 and need AES, so the wizard should block only non-AES encryption and let AES proceed.

When wizardModel.IsAtLeastOneHostFipsEnabled() returns true, the code adds a critical ValidationMessage saying only AES encryption can be used under FIPS. It does this when useEncryption is true. The comment beside it says useEncryption is true exactly when an AES type is chosen. So the message fires for the valid AES choice, and nothing is added when encryption is present without an AES type, such as RC2. The condition is simply the wrong way round.

The fix is to negate the test so the message is added when useEncryption is false, and to rewrite the comment to match. I am relying on the comment's meaning of useEncryption. I still need to check how it is set above this block, to confirm that false really means "encryption present, no AES" and does not also cover "no encryption at all", which should not be blocked. Tests should cover three cases with a FIPS host: AES passes, RC2 produces the critical message, and no FIPS hosts produces no message.